Row types that have a static constructor (for example, one initializing static fields) but only parameterised instance constructors are not created correctly. The table name is not passed in, so creation fails or takes the wrong path. Such types should be instantiated with the table name, as intended.

Two places decide how to instantiate a table's row type. Each checks `table.RowType.GetTypeInfo().DeclaredConstructors` and asks whether every constructor takes parameters. If so, the code calls `Activator.CreateInstance(table.RowType, table.TableName)`. The problem is that `DeclaredConstructors` also returns the type initializer, the static constructor. It has zero parameters. So any row type with static initialization fails the `All(... > 0)` test even when every instance constructor needs the table name. The code then probably falls through to a parameterless path that cannot work.

The fix is to exclude static constructors with `!x.IsStatic` before applying `All`, in both places, so the two stay consistent. I am only narrowing the candidate set; the fallback logic stays as it is. One edge case to check: if a type has only a static constructor, the filtered set is empty and `All` is vacuously true. That would route it to the table-name path, which is likely acceptable but worth a look. A test should pin down a row type with a static field initializer and a single string constructor, and check that it is created with the table name.